Mail and main-line tasks need to work end to end in a hosted game.

A player should be able to write to another player by name. If no player has that name, the sender sees "No player has this name" and the send form stays open. Otherwise the mail is delivered and the form closes, and the receiver finds it in the mail view, even in a later session, with the sender's name and text.

A new player gets a welcome mail with 100 coins. Claiming it shows the award and the new coin total.

The first main-line task is met by founding a city. The mission button claims its reward and shows the next task.

The chat tests in ChatMailTaskTests already drive a hosted game with a script of clicks, typing and waits, then check the dumped screen text. The class name mentions mail, but nothing in it exercises mail or tasks yet. The mail and task flows the client expects probably have no real server behaviour behind them, or only a partial one. Before I treat that as settled I still need to check the handlers for sending mail, listing mail, claiming attachments and claiming main tasks.

I want these flows pinned through the same screen-driven harness rather than by calling handlers directly. What matters is what a player sees: the notice text, which views are open, the mail cell title and content, the award tips and the coin label. Testing at that level also catches gaps in the wiring between client messages and server replies. The cost is slower tests and coarser failure messages, which is acceptable here.

Delivery has to survive between sessions, so the receiver is created first in a fresh folder from GameRun.NewDataFolder. The sender runs in a separate host, and the receiver's host is then started again on the same folder. That tests whether mail is persisted, not just held in memory.

The refused send is the interesting edge case. The send view must stay open after the unknown-name notice and close after the successful send. Across the two screen dumps, "UIRoot/SendMailView/SendButton" should therefore appear exactly once, which I count with a regex (that needs the System.Text.RegularExpressions import). On the receiving side I check Child0 in the mail list: its title "From:Bodo", its content, and the topic line "Mail from Bodo".

For the welcome mail I check these parts of the screen:
- the greeting text, which uses the player's name;
- the attachment count of 100;
- the award tips showing Coin and 100;
- the gold label reading 200 after the claim.

That total depends on how many coins a new player starts with, which I still need to confirm. For the main task, creating the city should already satisfy the first task. Clicking MissionButton should then show tips for 1000 Coin and 500 Titanium, and the mission text should change to "Upgrade the Warehouse to level 2 0/2".

Elsewhere, the server probably needs to:
- look up players by name, refusing unknown names with that notice;
- store mail per receiver;
- add a welcome mail with a coin attachment when a player is created;
- grant attachments and task rewards, and report the award items;
- move the main-line task on to the next one.

Each of those needs a look. The tests are meant to fix only the visible outcomes, not how they are stored.